The SimpleFillSymbol wrapper in Alravex.eLiteMap.Display still gets its native handle from the old per-call context accessor on NativeRuntime. The other symbol wrappers (line, marker, text) are moving to the runtime's bridge accessor. This class needs to follow them so that every native symbol call goes through one entry point and the old accessor can eventually be retired. Callers should see no change in behaviour.

SimpleFillSymbol calls NativeRuntime.GetContext() in five places: in its constructor when it invokes SimpleFillSymbolCreate, in the Style getter and setter, and in the background colour getter and setter. In each case the result is passed as the first argument to the native invoke. The sibling wrappers (LineSymbol's colour, width, decoration and min pixel width, MarkerSymbol's angle, colour, size and offsets, TextSymbol's members) are all switching that argument to NativeRuntime.GetBridge(). Leaving this class on GetContext would split the symbol layer across two accessors and probably block removing the old one. The fix is the same mechanical swap at each call site, so every wrapper stays consistent. I am not adding a shim that maps one accessor onto the other.

Everything else stays as it is. Style still casts the native int to SimpleFillStyle without validation. The background colour still sends only value.Rgba and wraps the result in a new Color on each read. I need to check that GetBridge returns what the native invokes expect as their first parameter, and search for any remaining GetContext uses in other files. A test should construct a SimpleFillSymbol and round-trip both Style and BackgroundColor through the native side, to confirm the values come back unchanged.